The event gallery no longer builds against the current shared dialog and alert helpers, because its named arguments no longer match their parameter names. It should build again, and deleting marked photos and warning that clips are not printed must behave as before.

Two calls in the gallery use named arguments. The delete-marked confirmation calls DialogoTexto.ConfirmarAsync with esPeligro: true. The reprint path calls Alertas.Aviso with owner: null when some of the selected sessions are clips and get dropped. The helpers' parameters are probably now called peligro and titulo, with no esPeligro or owner left, so both call sites fail to compile. I still need to confirm those signatures before editing.

The fix is to keep the named style and use the new names: peligro: true, so the delete prompt still looks dangerous, and titulo: null for the warning. Naming the argument keeps the intent readable, where a bare true would not. I need to check that a null titulo falls back to a sensible default title. The old owner: null was a different kind of argument, so the warning's behaviour depends on that fallback. I should also search for other callers that still use the old names. A test or manual check should show that the delete confirmation is still styled as dangerous and that the clips warning still appears with a proper title.